Rewarded ads hand out their prize whether or not the ad actually played. The second-chance revive, boosts, daily gifts, chest double claims, reward doubling, video coins and the post-run +25 coins should only pay out when the ad finishes. If the ad fails, is skipped, or is closed early, the player should get nothing, and the offer should stay available to try again. Without this, players can collect rewards without watching the ad.

At present, callers of AdsManager.Instance.ShowRewardedAds get a bool reward in their callback, but several of them ignore it. UISecondChance is one of them: its callback calls Gameplay.Instance.OnReborn(ZombieAmountReborn, true) without checking the flag, so a failed ad still revives the run. The fix I want is in each callback. I'll gate it on reward, so the revive happens only when reward && OnReborn(...). That leaves the dialog open and the timer state as it is, which is the same path OnReborn returning false already takes. I could suppress the callback entirely on failure, but then callers could never react or stay open, so checking the flag is the better route. The other reward sites need the same treatment, and I still need to check that the AppLovin path reports false when its video is closed early.

For tests, I want to drive the outcome through Advertisement.TestResult and pin down both branches. In this gameplay file, a Failed result on btn_get must leave the second-chance dialog visible with zero zombies. After switching to Finished, the same click revives as before. On the result screen, a Failed btn_ads must not show the Reward dialog, while Finished still shows "25". Each test has to reset TestResult to Finished so later steps keep passing. Skipped should count as no reward too; I'll cover that in the chest test.